The all-parameters trend report does not work when the time unit is set to average by year. It should chart each station's yearly means against time, with each year placed on its own 1 January, just as averaging by month already works.

In fReportAT the point-building loop has two paths. The first measures each point as days since the first row's Date. The final Else handles averaged rows, which carry only Year and Month, and places each one on the 1st of its month. When lsTimeU index 2 (average by year) is chosen, execution falls into that monthly branch. The yearly rows probably have no Month column, so the chart either fails or places the points wrongly.

I'll add an IU = 2 branch ahead of the Else. It builds DateSerial(Year, 1, 1) for both the first row and the current row and takes the DateDiff in days. This keeps the x axis in days, consistent with the other branches, instead of switching to a year count. It also keeps the DBNull skip, and leaves the monthly branch untouched.

The test should open the report with the AllParametersYear lake, check cTimeU and select index 2. It should then assert that ReportTA.PDF has 2 pages and that the graph series is " 0:10.5 365:12.5", the 365-day gap between 1 January 2019 and 1 January 2020.